In AmbientManager the snapshot weight array is indexed with bare numbers: 0 for the default mix, 1 for forest, 2 for castle. Nothing in the update code says which slot is which region, so it is easy to read or edit it wrong, for example by fading the forest state with the castle weight. The indexing should name the region it refers to, and the instantiated emitter variable should have a readable name. Behaviour must not change.

The update path reads `_weights[1]` as the forest weight in several places. It uses it as the starting weight when a forest or winter forest state is added to the blender, pushes it into `_forestFader.weight`, and subtracts it together with `_weights[2]` to get `_weights[0]`, the default leftover. At the end of each push it zeroes slots 1 and 2. The meaning of each slot comes only from comments and from the order of `snapshots`. That fragile coupling is the whole problem; the arithmetic itself is fine.

There is probably already a `Region` enum with `Default`, `Forest` and `Castle`, likely the one `SetRegionWeight` takes. I'll check that its underlying values really are 0, 1 and 2 in that order. If they are, casting `(int)Region.Forest` and the others keeps every index identical, so the mix stays bit-for-bit the same. I considered separate named int constants instead, but the cast ties the index to the type callers already use and avoids a second source of truth. The order of entries in `snapshots` in the inspector still has to match the enum, and nothing here enforces that. The negative default weight when Forest and Castle sum past 1 is existing behaviour; I'll leave it alone. I'll also rename the loop local `a` to `emitter`.

No other file needs to change. A test should confirm the enum values 0, 1 and 2. It should also check that after one push the default weight equals 1 minus the forest and castle weights, and that the forest and castle slots are then reset to zero.